In the folder-path lookup, the CommonAppData and SharedDocuments cases each store their result in a temporary local called ret and return it on the next line. This is noise for anyone reading the method. Each case should return its computed path directly, with the same behaviour as today.

The switch over FolderType builds a path in each case. CommonAppData asks Environment.GetFolderPath for CommonApplicationData and assigns the result to a local ret before returning it. SharedDocuments combines the documents path with relativePathToEtoProduct and then joins ProductId into another ret. Neither local is used for anything besides the return that follows it. Each case block declares its own ret inside braces, so the names don't clash, but the repetition adds lines for no benefit.

I'll return the expressions directly. The values stay the same: the same GetFolderPath call and the same Path.Combine with ProductId. The explanatory comment in SharedDocuments is worth keeping. I'll leave the earlier combinedPath local in place because the comment describes it. Other cases in the switch may use the same pattern, so I'll take a look at them. A test only needs to confirm that both folder types still resolve to identical paths.